The game still targets the old XNA 3.x graphics API, so it no longer builds against XNA 4.0. That affects this beam-style textured quad, which draws with a BasicEffect, and the same pattern appears across other entities. We want the quad to draw exactly as before: textured, tinted by its color, alpha-blended using its Alpha value, and without leaking blend state into later draws. It should do that on the 4.0 API, so the project compiles and renders again after the framework upgrade.

Right now the constructor builds a BasicEffect with a second null argument, which was the effect pool. It also builds a VertexDeclaration from VertexPositionNormalTexture.VertexElements using the graphics device. In Draw, it saves RenderState.AlphaBlendEnable and turns it on, then sets the device's VertexDeclaration. After that it brackets the draw with Begin/End on the effect and on each pass. None of those members exist in 4.0: the effect constructor takes only the device, render state is split into immutable state objects, and effects use EffectPass.Apply.

The fix follows the 4.0 model directly. BasicEffect is constructed with just the device. The quadVertexDecl field takes the static VertexPositionNormalTexture.VertexDeclaration. Draw no longer assigns a declaration to the device, because DrawUserIndexedPrimitives gets it from the vertex type. In the pass loop, each pass calls Apply() before the 4-vertex, 2-triangle draw, and the End calls go away. For blending, I save the whole device BlendState object, set BlendState.AlphaBlend, and restore the saved object afterwards. That keeps the intent stated in the existing comment that the beam must not change state for later draws.

I still need to look at how the texture's alpha combines with the effect's Alpha. BlendState.AlphaBlend assumes premultiplied alpha, while the old path likely used the device's default blend factors, so translucency could look different. The other entities — the portal, the projectile-like quad, and the model renderer — need the same conversion, and the GamerServices using directive and particle type references elsewhere need attention as well. A test should check that the device's BlendState after Draw is the same object it was before, and that Draw does nothing while the early-return condition holds.